After a bull download finishes, the app does not record that bulls are loaded, so the download alone leaves that setting unset. Tests work around this by setting it by hand after a "Later" licence choice. Completing the download should mark bulls as loaded, so tests can take the real download path.

Right now the download service saves the bull data with SaveBullData, resets the download status and deletes the page files, but it never sets SettingsHelper.BullsAreLoaded. The tests hide this. They accept the licence with "Later", which puts the download off, and then store the bulls themselves. In this test that means inserting Holstein, Sire and Jersey directly and setting BullsAreLoaded = true by hand. Other tests call a StoreSampleBulls helper that does the same. So no test checks the state a real download leaves behind.

I want to set BullsAreLoaded right after SaveBullData succeeds. If the save throws, the flag stays false and the resume files stay on disk. Then the tests can accept with "Yes" and let the real download run. The StoreSampleBulls helper, and its Models and Newtonsoft.Json usings, can go. This test still inserts its own three bulls beside the downloaded ones, using OR REPLACE, and drops the manual flag. The tests should show that bull search and the bull view work after an actual download.